The namespace config status that users see does not match what the server reports, and its style differs from the other status types. A namespace whose server status is CONFIGURING is shown as UPDATING, and an unrecognised status is shown as UNINITIALIZED, while the message severity and cluster status types fall back to UNKNOWN. All of these values are upper-case. Users who filter on status in scripts have to learn these odd names. The wanted outcome is PascalCase values across the module's status enums, with namespace config statuses reading Configuring, Removing, Running, Error and Unknown. The by-id namespace lookup should also sit with the rest of the namespace-retrieval code.

Today `GetNamespaceOperation.ToConfigStatus` upper-cases the raw `ConfigStatus.Name` and switches on it. CONFIGURING maps to `WMNamespaceConfigStatus.UPDATING`. REMOVING, RUNNING and ERROR map to members of the same name. Anything else becomes `UNINITIALIZED`. A second `ToConfigStatus` in a sibling file does the same mapping but compares case-sensitively. Both go through the `WMNamespaceConfigStatus` alias. `GetById` builds a `GetNamespaceById.GetNamespaceByIdCommand`, and `GetByIdApiContract` implements that command's `IContract`. So this file reaches into a separate `GetNamespaceById` namespace even though it already sits in `Commands.GetNamespace`.

The naming problem lives in the enums themselves. The namespace one renames the server's state and calls the fallback UNINITIALIZED. The cluster and severity enums call their fallback UNKNOWN. All of them use capitals, which clashes with the PascalCase style used elsewhere in the module. I'll rename the members of `WMNamespaceConfigStatus` to `Configuring`, `Removing`, `Running`, `Error` and `Unknown`. CONFIGURING then maps to `Configuring` instead of being relabelled. I'll rename the members of `WMMessageSeverity`, `WMClusterKubernetesStatus` and `WMClusterConfigStatus` to PascalCase as well. I could keep `UPDATING` and only change the casing, but that would keep a status the server never reports. One `Unknown` fallback across all the enums is simpler for users.

For the move, I'll put `GetNamespaceByIdCommand` into `Commands.GetNamespace`. This file can then refer to it unqualified in `GetById` and in the base type of `GetByIdApiContract`. The `IdRetrievalContract` alias here and in the sibling file has to point at the new path. The sibling's `using` of the old `GetNamespaceById` namespace goes away. The `VsphereClientApi` import looks unused here and in the sibling, so I'll drop it after the build confirms that.

Several other places must follow. That includes the enum definitions, the command's own namespace declaration, the severity and cluster-status conversions in the types file, and the null-severity default there. Any other file that names the old members must change too, probably including format or display definitions and existing tests, so I'll search for each old identifier. The rename breaks scripts that compare against the old names. The release notes need to say so. The comments in both `ToConfigStatus` methods must name `Unknown` and `Configuring` instead of the old values. The two methods still differ in case handling. I won't change that in this work, but it needs a separate look.

Tests should pin down the mapping in this file. Each of CONFIGURING, REMOVING, RUNNING and ERROR should give the new member, with CONFIGURING giving `Configuring`. A lowercase "running" should still give `Running`, because of the upper-casing. An unrecognised name should give `Unknown`. For the sibling, a lowercase name should give `Unknown`, matching its comment. A by-id lookup should still build the command with the supplied ids and the contract.